When the game shows its event panel after loading, the test helper that dismisses it only stops once the in-game HUD's inventory button name shows up. If the panel is closed but that element is missing, the helper keeps clicking back and fails with a timeout. It should stop as soon as the event panel is gone.

Right now, after loading, the helper waits up to 4 seconds for "[Event/EventPanel]" to appear and returns if it never does. If it does appear, the loop clicks "EventPanel/BackBtn" once a second until Show() contains "InGameHudPanel/go_btn_Inven/name". After 20 seconds it throws a TimeoutException that includes LastShow. The exit condition is about the HUD, not about the panel being dismissed. So a run where the panel closes fine but that HUD path is named differently, or is not present yet, probably still ends in the timeout.

I'm changing the loop to run while Show() still contains "[Event/EventPanel]". Now it exits as soon as the panel is gone, and the loop's purpose matches what it checks. The 20-second limit and the click stay the same. A test should pin down two things: the helper returns once the event panel disappears even if the HUD marker is absent, and it still throws if the panel never closes.